The ranking screen no longer compiles. Utils is now used across the project as a class (calls like Utils.Register and Utils.GetString), not as a namespace, and the value carried in the ranking message's selfValue no longer matches what the list set-up routines expect. The ranking UI needs to build again and show the player's own rank and value as before.

The ranking class opens with a plain using directive for Utils, which only works if Utils is a namespace. Everywhere else Utils is now reached as a type, so that directive breaks the build. Putting Utils. in front of every call in this file would fix it, but there are probably many unqualified helper calls here. Switching to a static using keeps them resolving with no other edits, as long as nothing else in scope has the same member names. I still need to check for such clashes, for example between Debuger and FrameWork.Debuger.

The other error is in the two places where rankMsg.selfValue is passed to WrapInit_Clone (the pool-prize view) and WrapInit (the plain view). Its type probably changed and no longer converts on its own to the long parameter, so I will cast it to long explicitly at both calls rather than change the signatures, which other code may use. The cast is unchecked, so if selfValue is now unsigned, a value above long.MaxValue would wrap. That should not happen for real rank scores, but it is worth checking. A test should open both ranking layouts and confirm the self rank and self value show correctly.